Tidy up naming and leftovers in the ServerConfig origin picker and diagnostics code. The string field iOriginTypeName carries an integer prefix, and the diagnostics properties are spelled "ANALIYSE". Some locals are never used. Consistent names keep callers from misreading types, and the config keys written stay unchanged.

In the origin form, the public field iOriginTypeName is declared as a string. Its "i" prefix reads like the int fields beside it, such as iOriginType, so I rename it to sOriginTypeName to match the file's Hungarian convention. Because it is public, any caller that reads or sets it has to change too, and those call sites still need a look. FillOrigin declares sFltr and iResult and never uses them, so they go. It also wraps a constant SQL string in string.Format with no arguments, so a plain verbatim literal is enough. The query text stays exactly the same.

In DiagnosticsData, CONFIG_PERF_QUERY_ANALIYSE and its EXEC_TIME sibling are misspelled. I rename them to ANALYSE everywhere they are set or read: the constructor, the loader, the config-file writers and the SYS_CONFIG UPDATE. The config key strings ("Query Analyse", "Query Analyse Execution Time") and the column names stay the same, so stored data is unaffected. A test should check that the diagnostics values round-trip through the config file unchanged after the rename.